Several named controls in the settings and patient pages have misspelled names: the custom field name box (`CutomFieldNameTB`), the sub-field stack (`MultiCustomFiledStack`), the pressure error label (`PresureError`), the full-age checkbox (`NeedFullAgeCeckBox`) and the broadcast port box (`BrodcastPortTB`). UI tests and automation find these controls by name, so people who write tests have to reproduce the typos exactly. The names should be spelled correctly (`CustomFieldNameTB`, `MultiCustomFieldStack`, `PressureError`, `NeedFullAgeCheckBox`, `BroadcastPortTB`). Page behaviour and stored data must stay the same.

The custom fields page reads its field name from `CutomFieldNameTB` almost everywhere. It uses it in the edit-mode constructor, in both save paths, in the regex and leading-digit checks, and when it builds the XML element and its `Name` attribute. The sub-field rows live in `MultiCustomFiledStack`, and the code reaches into them with long chains of casts through Frame, StackLayout, Entry, Picker and Editor. Sibling pages have the same kind of slip: `PresureError` on the vitals and pressure editors, and `NeedFullAgeCeckBox` and `BrodcastPortTB` on the application settings page. None of these names is wrong at runtime. They are only spelled badly, and that spelling leaks into every test that calls `FindByName` or types into a control by name.

The names come from the markup's `x:Name` values, so the generated fields carry the typos into the code-behind. The fix is a real rename at the source, followed by every reference. I could add correctly spelled wrapper properties next to the old fields, but that leaves two names for one control, and string lookups in tests would still need the old one. A clean rename is simpler, and the compiler catches any code-behind reference I miss.

The risk sits in the string-based lookups, because the compiler cannot check them. The tests call `FindByName<StackLayout>("MultiCustomFiledStack")`, `FindByName<Entry>("CutomFieldNameTB")`, `screen.Type("BrodcastPortTB", ...)` and `Named<CheckBox>("NeedFullAgeCeckBox")`. If I miss one, it fails at runtime with a null, not at build time. So I have to search the whole project for each old spelling, including comments. One comment on this page says the stack holds at least 10 rows, and it names the stack, so I update that too.

I have to keep the renames apart from the data. The XML tag written to the database comes from the text the user types, with spaces stripped; "Blood Test" becomes `<BloodTest Name="Blood Test">`. That tag never depends on a control's name, so existing stored fields and `ReservedCustomFields` entries are not affected. Other misspellings nearby, such as `DatabaseInforamtion` and the `CutomFields` property, probably map to the database schema. Renaming them would mean a migration, so I leave them alone here. The index-based casts into the sub-field rows stay exactly as they are; only the container's name changes.

Beyond this file, the markup for each affected page needs its `x:Name` updated: the custom fields page, the settings page, and the two pages that use the pressure error label. The settings page code-behind and the vitals code-behind change their references to match. The two test files switch to the new string names. I should also check for any other markup or code that might refer to these controls, such as styles, triggers or bindings by element name.

The tests should pin down that the add-and-edit round trip for a multi-field custom field still works under the new names. In that round trip, the name box is found as `CustomFieldNameTB`, rows past the selected count in `MultiCustomFieldStack` are hidden, and reopening "BloodTest" fills the name, the sub-field names, the menu type index and the menu text. The settings flow should still save and reload `NeedFullAgeCheckBox` and `BroadcastPortTB`. The edit screen should show `CustomFieldNameTB` disabled. If any lookup is still misspelled, these tests fail with a null control, which makes them a good guard against a missed reference.